Opening the stock-picking page a second time misbehaves. The popup logic remembers the first window that held the embedded browser or the tip image and keeps hiding that one, even after the content has moved into a newer window, so the current host stays visible. Moving the tip image into a fresh window can also fail because it still belongs to its old host. Separately, the column-header click and double-click actions report the header control's type name instead of the visible header text, which makes the tracking data useless.

In `popup_news_window` the cached `window` field is filled only when it is null, from `get_nearest_parent_with_type<WeldalioWindow>()` on `m_browser` or `ie6_image`. Once set, it is never refreshed. After the first popup, the browser or image becomes the `Content` of `news_window`, but `window` still points at the original host, so that stale window is what gets hidden. The fix I want is to look the host up again whenever `window` is null or its `Content` is no longer the element in question. Comparing `window.Content` is cheap and matches how the element is placed, since it is assigned as the window's content directly. If the element sits deeper in the tree of its first host, that comparison is probably always false there, so the lookup simply runs each time, which is harmless.

Before `news_window.Content = ie6_image`, the image may still be the logical child of a previous window. WPF refuses to give an element a second logical parent, so the reassignment likely fails. I'll read `ie6_image.Parent` as a `ContentControl` and clear its `Content` first. If the parent is some other kind of container, this does nothing, and that case still needs a check.

The header handlers build their tracking payload from `header.Content.ToString()`. If the content is a `TextBlock`, this yields the type name rather than the label. Switching to `(header.Content as TextBlock).Text` sends the real caption. It throws if any header's content is a plain string or another element, so I need to confirm how the headers are built. A test should check that a second popup hides the newest host, that the image can be moved to a new window, and that the click payloads carry the header text.